Several small getters in the player-data controller assign a value to a local variable only to return it on the next line. One of them also initialises its local to zero and then overwrites it. This adds noise and makes simple methods harder to read. I want these getters to return their expressions directly, with exactly the same results as today.

Three methods have the same redundant shape. getPossibleDebugDateTimeNow reads the "debugDebugDateTimeNowTimestamp" timestamp, falling back to DateTime.Now, into pretendNowTime and then returns it. The method that computes the time since the last character unlock stores getPossibleDebugDateTimeNow() minus lastCharacterUnlockTimestamp in freeGiftTimeRemaining before returning it. That name is misleading, because the value is elapsed time, not time remaining. getNumberStarsNotYetEarntForUnlockedCharacters declares a very long local, sets it to 0, overwrites it with characterUnlocks.Count * 3 minus totalStarsUnlocked, and returns it. None of these locals is used for anything else, so I'll inline each expression into its return statement.

This is a pure readability cleanup and changes no behaviour. The order of evaluation is the same. In the unlock method, lastCharacterUnlockTimestamp is still assigned from ReadTimestamp before the subtraction. That subtraction calls getPossibleDebugDateTimeNow a second time, just as it does now, and I'm leaving that alone. The star count can still go negative if totalStarsUnlocked is greater than the unlocks times three; that is outside this cleanup. I considered renaming the misleading local instead, but removing it drops the wrong name anyway. No callers need to change because the signatures stay the same. Existing tests of these getters should pass unchanged. A quick check that the star count and the debug-time fallback return the same values as before would confirm it.